The reference-reports catalogue no longer builds. The report-entry type it uses has been renamed elsewhere in the project as part of the ongoing Sila/Velrato naming alignment. This catalogue still refers to the entry type by its old name everywhere: the stored list, the public `All` property, `Find`, `CanOpen`, `Allowed` and the write-posture helper. The catalogue should use the entry type's current name so the project compiles again. The reports, their captions, groups, ribbon placement, write members and menu command tags must stay exactly as they are, and callers should notice nothing beyond the type name.

The `SilaReferenceReports` class holds a shared, read-only catalogue of report entries. It is built once by `Build()` and shared by every caller. Each entry carries a key, an Arabic caption, a group constant, a form type, ribbon page and group names, and optionally a `Prepare` lambda, `WriteMembers`, `MenuCommandTags` and `ReuseOpen`. The surrounding members all pass those entries around by type:

- `All` exposes the collection.
- `Find` looks an entry up by key, ordinally.
- `CanOpen` runs the access chain.
- `Allowed` filters by `CanOpen`.
- `ApplyWritePosture` acts on an open form.

Every one of these names the entry type as `SilaReferenceReportEntry`.

That name no longer matches the entry type. It is now called `VelratoReferenceReportEntry`, in line with other renames across the project. In those files some types move from the Velrato prefix to Sila and others move the other way, so there is no blanket rule I can apply. This file fails to compile until every reference to the entry type follows the rename.

The fix is a straight type rename within this file and nothing more. That covers:

- the `_entries` field type;
- the return types of `All`, `Build`, `Find` and `Allowed`;
- the local list in `Build`;
- every `New ... With {...}` initializer;
- the lambda parameter types in `Find` and `Allowed`;
- the parameter types of `CanOpen` and `ApplyWritePosture`.

I keep the class name `SilaReferenceReports` itself, and with it the group constants such as `SilaReferenceReports.GroupFinance`. I also keep the reference to `SilaReferenceMode.NeedsOnlineSignIn`, because those types are not part of this rename. I considered adding a type alias or a shim class under the old name to reduce churn. That would keep two names alive for one thing and work against the alignment, so I edit the references directly.

Nothing about behaviour should move. The entry data stays byte-for-byte the same: keys, captions, form types, ribbon names, write members and menu command tags. The `Prepare` lambdas that lock `FrmTreeMelsavel` and `FrmTreeHaraka` to a particular tree are also unchanged. `Find` still returns Nothing for blank or Nothing keys and still matches ordinally. `Allowed` still re-evaluates `CanOpen` on every call. One loose end is the XML doc comment above `ApplyWritePosture`. Its `cref` still points at `SilaReferenceReportEntry.MenuCommandTags`, so it probably needs a look to avoid an unresolved-reference warning in the documentation build.

Beyond this file, every caller that declares variables or parameters of the entry type needs the same rename. That probably includes the form or menu that lists the allowed reports and whatever calls `ApplyWritePosture`. I also want to confirm that the entry type's definition really carries the new name and that no other file still uses the old one. A project-wide search for `SilaReferenceReportEntry` will settle that.

A test should pin down that the catalogue is unchanged in substance:

- `All` returns the same keys in the same catalogue order.
- `Find("BarMakhzonHaraka")` returns an entry whose `MenuCommandTags` contains `ManufacturingDemandCommand`.
- `Find` with an empty, whitespace or wrongly cased key returns Nothing.
- Repeated calls to `All` return the same instances, as the class documentation promises.

A compile of the whole solution is the main check, since the fault being fixed is a build break rather than a runtime one.